The equipment run-hour screen needs totals that come from the vessel's Sea-Navi monitoring service, so that crew do not have to copy them in by hand. Today the program has no way to ask that service for run hours. It should fetch the latest reading at or before a chosen date for a given IMO number, keyed by equipment code. It should cope with short network outages and report a clear failure reason when it cannot get the data. The caller can then show why the import did not work instead of silently leaving hours blank.

The SN2 link module has a function ending just above the module's close, and the module probably already holds what the new call needs. That means `GetINIValue`, `RETRY_NUM`, `RETRY_SLEEP`, `MakeRequestParamater` and a `log` instance; I still need to check that `MakeRequestParamater` builds the start=0, end=unix, limit=1, asc=0 query for the given date. The run-hour tab's `setEquipRunHour` takes a `p_SeaNavi` flag that expects totals from Sea-Navi, but nothing in this module reads the monitoring endpoint yet. So I am adding one function that takes a `RestClient`, an IMO number and a `DateTimeOffset`, and fills a caller-supplied `Dictionary(Of String, Long)`.

I return a `WebExceptionStatus` value as `Long` rather than throwing, so the caller can branch on a single code. A missing INI SN2/URL maps to `NameResolutionFailure` before any request is made. Only transport problems are retried: a timeout, a `WebException` status, or anything else treated as `ConnectFailure`. An HTTP reply that completed but is not 200 returns `ProtocolError` at once, because retrying a 404 or 500 will not help. A parse failure returns `ReceiveFailure` and is logged. The thread sleeps after every failed attempt, including the last one, which costs one extra `RETRY_SLEEP` before giving up. I can accept that for now.

There are some edge cases in parsing. If `data` or `run_hours` is missing, the indexer yields Nothing and the For Each throws. That lands in the catch and becomes `ReceiveFailure`, which is the result I want. An empty `data` array returns `Success` with an empty dictionary, so the caller must treat "no entries" as distinct from failure. Hours are converted with `CLng`, so any fractional value gets rounded. The dictionary is written by key, so repeated codes overwrite earlier ones. The caller must pass a non-Nothing dictionary.

A test should stub the client. It should check that a 200 response with two codes fills both, that a 500 response returns `ProtocolError` after exactly one call, and that repeated timeouts make `RETRY_NUM` calls and return `Timeout`. It should also check that malformed JSON gives `ReceiveFailure` and that an empty URL gives `NameResolutionFailure` with no request.